On the written order forms, clicking a crossing circle or the station area should pop up the matching combo box on top of the drawn order. The combos do not reliably show above the canvas (notably under Mono), so the user cannot pick a crossing or station. They should always appear on top.

Right now the constructor calls HideAllControls just after InitializeComponent and the font setup. That is probably before any native windows exist. The mouse handler then hides everything, sets the matching combo visible and calls BringToFront on it. crossing2Combo only shows when order.Crossings.Count > 0, and crossing3Combo only when it is > 1. My guess is that hiding a control before its handle is made defers its window creation until it is first shown. The window then gets stacked under the canvas, and BringToFront is a per-click patch that shuffles the Controls collection every time.

I'd rather hide the combos in an OnLoad override, after base.OnLoad. By then they exist in the designer's z-order, so making them visible later keeps them above the canvas without BringToFront. OnLoad runs before the form is shown, so there should be no flash of visible combos. Both written order forms share this pattern, so both need the same change. I still need to confirm that each designer file places the combos ahead of the canvas. A test should check that all combos start hidden after load, and that each click region shows only its own combo, on top, with the crossing-count guards unchanged.